The limit-up ladder cells in the panorama limit panel should keep the small theme corner radius when the theme changes at runtime, and should do it the same way as the other panorama surfaces. The wanted outcome is that every rounded panorama surface tracks theme metric updates consistently.

Each stock cell in the limit panel's ladder is an FxButton from PanoramaUi.Button. It currently gets its corner radius through SetCornerRadiusMetric with ComponentMetricKeys.RadiusSm. The sector card, the index cards and PanoramaUi's own ActionSurface and Icon helpers are moving to one explicit pattern. In that pattern, BindThemeTokens holds a callback that sets CornerRadius from the metric key's EvaluateMetricExpression(), so the radius is recomputed whenever theme tokens change. I want the ladder cell to use that same pattern so it does not stay on the older helper while everything around it moves.

The cell's padding, background binding and alignment stay as they are. I also add a using for Avalonia.Controls.Primitives to this file, to match the other panorama files. One thing needs a look. PanoramaUi.ActionSurface binds RadiusSm on the button beneath its content, and this cell sets RadiusSm on its own button. The two should agree. A test should switch themes and check that the cell's CornerRadius changes to the new RadiusSm value.